NORNEMEXReporter carries small redundancies. A hashtable is built into a temporary only to be returned at once, and the load and save loops copy each loop key into a second variable before using it. Tidy these up so the class is easier to read, with behaviour unchanged.

In constructAllReporterParams I build a Hashtable with Utils.Hash into a local called data and then immediately return it. The local adds nothing, so I return the Utils.Hash result directly. The two foreach loops have the same kind of noise. The one over allReports.Keys, which skips saved keys that _reporters does not contain, and the one over _reporters.Keys both declare a loop variable key and then copy it into reportKey. Neither loop reassigns reportKey, so I can name the loop variable reportKey and drop the copy. I rename rather than keep key because the rest of each body already uses reportKey, which keeps the edit small.

Nothing else needs to change. The casts, the null checks on allReports and the JSON copying of reportParams stay exactly as they are. Existing tests of loading and saving report data should still pass unchanged. That includes ignoring unknown saved keys and saving an independent snapshot.